Several small helper classes in the compute and import code have one- or two-letter names, such as `c`, `g` and `dd`, with fields like `k`. They are hard to read and search for. The tuple holders should carry names that say what they hold, with no change in behaviour.

In this file, `StaticSpeciesDictionary` is built by grouping `StaticSpecies` on `SpcsAbrv` and projecting each group into a `c<string, int>` that holds the key and the group's minimum `Id`. The result is then turned into a dictionary using `k` and `Id`. The comment above the class already says it holds the "key and lowest id of a group", so the cryptic name is the only problem. I am renaming it `KeyLowestId` and the field `k` to `Key`, and leaving `Id` as it is. The constructor and the key lambda in `ToDictionary` change with it, and the grouping logic stays the same.

The same cleanup applies elsewhere: the row/index holder in the Falcon view model and the id/key holder in the import remaps. Each gets a name that says what it carries. I keep the small classes instead of switching to anonymous types or ValueTuples. That keeps the edit mechanical, and callers that use named members such as `Key`, in the Join selectors, still read the same.

Because the class is internal, all references should be in this assembly, but I still need to check for every use before building. There is no logic to test. Each abbreviation should still map to its lowest species id.